Adding or updating a CsDeviceDataAdd record through the string-parameter entry point currently fails unless the caller supplies a valid GUID as the Id, even though the parameter defaults to blank. Updates also misbehave: the caller's Id overwrites the Id of the record that was looked up, in both the string path and the typed path. The goal is that a blank Id is accepted, a new record gets a fresh Id, and an existing record always keeps its own Id. Malformed Id text should still be rejected. Callers importing by code should not need to know, or be able to corrupt, stored Ids.

At the top of the string-parameter method, `new Guid(IdAsString)` runs unconditionally. With the default "" it throws before any lookup happens, so the default is effectively unusable. Later, `PopulateFromStringValuesAsync` receives the raw `IdAsString`, so every field is rewritten from text, Id included. That happens on a looked-up record too. The typed overload further down does the same: it assigns `csModel.Id = Id` no matter whether the record is new or found. Either way an update can replace the Id of an existing row with whatever the caller passed. For a record matched by code, that is clearly wrong.

I want blank or whitespace Id text to mean "no Id given". I'll map it to `Guid.Empty` and keep `new Guid` for anything else, so malformed text still throws a FormatException as before. `Guid.Empty` then flows into `GetNewTWithoutRequiredAspectsAsync` for new records. The intent is that a new record ends up with a fresh Id, which probably depends on that method generating one when it sees an empty Guid. I need to confirm that rather than assume it. If it stores `Guid.Empty` as is, the new record would get an empty Id, and I'd have to handle that here.

For the populate step I could change `PopulateFromStringValuesAsync` to skip Id. But that method is shared, and its other callers may rely on the current behaviour. The least invasive option is to pass `csModel.Id.ToString()` in the Id slot. Populate then writes back the Id the model already has, which is the freshly created one on add and the stored one on update. It becomes a no-op for Id without touching the shared method. In the typed overload I'll guard the assignment with `isNew`, so only an add takes the caller's Id. Code and all other fields are still overwritten as before.

Passing `csModel.Id.ToString()` dereferences `csModel`, so it must be non-null at that point. It is clearly set when `isNew` is true, and it is set when the lookup by code finds a record. The case I need to check is an explicit IsNew of "false" where nothing has loaded the record yet. In the sibling managers I'm adding a fallback for that case: an `else if (csModel == null)` that loads the record via `GetModelTByCodeAsync`. I still need to look at whether this file's lookup already covers it, or whether it needs the same fallback.

The same pattern has to go into the sibling managers with the same string/typed pair. That means CsDeviceDataChange, CsUserLoginRequest, CsUserDevice and probably others, so the behaviour stays consistent. The comments that describe Id as overwritten on every call need updating to say Id is left alone on update.

Tests should pin down several behaviours. A blank Id must no longer throw and must produce a new record with a non-empty Id. Whitespace-only Id text must behave like blank. Malformed Id text must still throw FormatException. An update that matches by code but passes a different Id must leave the stored Id unchanged while the other fields update. The typed overload needs the same two checks for add and update. An explicit IsNew of "false" should not throw a null reference when the record exists.